In ExecutePublishConfigFile, the local variable that holds the temporary config file path is called serviceFileName. That name suggests a service file, not the staged temp copy, so the publish step is confusing to read and maintain. The variable should have a name that says what it holds, and publishing should behave exactly as before.

ExecutePublishConfigFile asks BaseConfig.BuildTempFileName for the temp path of BaseConfig.ConfigFileName and stores it in a local called serviceFileName. If that file exists, the method copies it over ConfigFileName with overwrite on, deletes it, clears NeedToPublish and IsNotPublished, and raises CanExecuteChanged on PublishConfigFileCommand. Only the name is misleading: the value is the temp staging file, not anything to do with a service. A reader could easily assume the wrong file is being promoted.

I'll rename the local to tempFileName in the existence check, the copy and the delete. This is a pure rename: the call, the condition, the overwrite flag and the flag updates all stay as they are. I'm not pulling this into a helper or changing how BuildTempFileName is used, because that would go beyond a readability fix. No other code refers to the local, so nothing else needs to change. Existing publish tests, if there are any, should still pass unchanged. Those tests should confirm the temp file replaces the config file and is then deleted.